The piranha enemy script has a few noisy spots. There is a redundant parenthesised transform in the trigger check, and the landing code snaps the fish to its target by rebuilding a Vector3 from the target's x, y and z. Tidy these so the script reads more plainly, without changing how the piranha behaves.

In OnTriggerEnter the tag check wraps obj.transform in parentheses for no reason. In the "jump" state, both landing branches set transform.position to a new Vector3 built from the target's position components, copying it field by field. The first branch is the mode 0 arrival when lookpos_2d is shorter than 1. The second is the strict less-than check on y. Vector3 is a struct, so assigning target.position directly gives the same value copy. It does not tie the piranha's position to the target. The snap, the wait_timer reset, the state change to "wait" and the later waypoint or vertical_force handling all stay the same.

I keep this purely cosmetic. I leave the string-based state field and the tag comparison as they are, because switching to CompareTag or an enum would touch more code than this cleanup needs. A play check should confirm that the piranha still lands exactly on each waypoint and dies on contact with a "punchball".